On the desktop side, control point records need to behave like the other records in the tree. Selecting a point under the control point file node should open the control point screen showing that point's name. Importing a new control file while the control point file view is open should refresh that view with the new file's details, instead of leaving the previous file's values on screen.

The desktop tree is rebuilt in LoadDesktopInterface from the open field book. That covers calibrations with their setups and observations, chains, and the control point file with its points. It used to keep parallel name and tag lists beside the tree, and those are going away, so each node's Tag has to be enough on its own to pick the screen to load. I still need to check that a control point tag sends selection to the ControlPoint screen and fills txtPointName. I also need to check what happens after an import: the tree is rebuilt, and the control point file control has to be refilled from the new data rather than keep what it showed before. Wiring the File menu handlers probably goes with this, so import can be reached from the menu.

The test should pin down both paths. First, import a sample .ctl file, select the first child of the ControlPointFile node by its tag, and expect the ControlPoint screen showing "CP1". Second, select the file node, import a points.xyz file, and expect "XYZPROJ" to appear somewhere in DesktopControlPointFileControl. I check for that text with a recursive walk over child controls rather than one named field. The value may sit inside a group box or panel, and a layout change should not break the test.